The battle manager is out of step with the rest of the battle code and gets some numbers wrong. Played time is always counted against the 180-second limit, so a 90-second battle already reports 90 seconds played when it starts. A level with no spawn zones crashes while handing out drops. The guide-battle camera check still tests a gameplay mode the game world no longer uses. Other code, such as end-of-battle handling, needs to ask whether a battle manager exists without touching the instance. Played time should follow the real limit, and drop handout should survive an empty level.

Right now `PlayedTime` returns `CountPlayTime - remainTime`. `Awake` can lower `remainTime` for some battle types, for example to 90, and that shorter limit never reaches the calculation, so the reported time starts off too high. I will add a `totalTime` field that starts at `CountPlayTime`. At the end of `Awake`, once the branches have chosen the limit, it takes the value of `remainTime`. `PlayedTime` then subtracts from `totalTime`. I prefer this to working the limit out again from the battle type inside the property, because that would copy `Awake`'s branching into a second place. The doc comment needs updating to match.

The drop loop computes `i % spawnObjListArr.Length` and `i / spawnObjListArr.Length`. When the array is empty, that is an integer divide by zero and the loop throws. I will add `spawnObjListArr.Length > 0` to the loop condition. The loop starts at index 1, so item 0, which is probably the boss's, is handled before it and does not depend on spawn zones. A scene with no zones then gives out only that item. A test should load a level with no spawn zones and several drop items and check that nothing throws and that only the boss item is assigned.

The new end-of-battle helper calls `ssBattleMgr.HasInstance` before `setBattleFinished`. That is needed because the `Instance` getter may do more than read the static field, so a plain null check on `SingletonInstance` is the safest probe. `InitCamera` compares `gameplayType` with `ssGameWorld.GameMode.eGM_Single`, but other code compares the same field with `GamePlayType.NORMAL`, so I will switch to that. The `Games.GlobeDefine` import is probably no longer needed once that changes, though I should confirm nothing else in the file depends on it.